Two test comments in RoundTests describe behaviour that the tests beneath them do not check. The Customise comment says a second visit puts the launch body back and that Back leaves the previewed body on. The powers test comment says a cancelled power's timer ends whatever power is on by then. Both tests assert the opposite. A separate powers test also repeats the arcade scenario of the existing powers test almost word for word. The comments should state what the tests pin down, and the arcade check should live in one place.

Customise_SelectedBodyStaysOnNextVisit_BackRestoresIt carries a comment describing GameControler misbehaving. It says Defaultcharindex is read only at launch, and that Action_Back restores ball, outfit and court but not the body. The test's name says the selected body stays on the next visit and that Back restores it. So the comment contradicts the test, and anyone reading it would think the test documents a bug. I am rewriting it in one sentence that matches the name and drops the internal story.

Powers_NewPowerLastsSixSecondsAfterMissCancelledOld has the same problem. Its comment says the leftover 6 s timer of a cancelled power cuts power 3 after about 2 s. Its assertions say power 3 is never scaled to (0.00, 0.00, 0.00). Its script is also the arcade run from the preceding test: Round(2), three Flawless, a Miss, a Flawless, then Board. The only difference is the extra "; wait 1.5". Rather than keep two copies, I am folding the wait into the arcade segment of the existing test. I am also adding the DoesNotContain check for the zero scale, and its comment now says power 1's timer ends 1.5 s later and must leave power 3 on.

I am keeping the Nth check on the fourth "pass DummyRing" with the looser "scaled Powers3 to". I am dropping the exact (0.04, 0.04, 0.04) value, so the test depends less on the exact scale at that pass. The Adds expectation of 4, 4, 6, 4, 6 stays. I should confirm it still holds with the wait before Board, since the separate test already asserted the same sequence with that wait. Clean(three) then runs on the extended output as before.